Paging to the right in the award toy map goes wrong when a user owns only a few toys. When everything already fits on the first page, pressing the right arrow should not move to an empty or broken second page. It should stay put and show the "last page" arrow state. This keeps small collections from misbehaving.

In toRight, the first branch fires whenever leftIndex is 0 and rightIndex equals currentIndex, so we are on the first page. That branch moves the window forward and calls subList(mUserToys, leftIndex, rightIndex) without checking that mUserToys holds more than rightIndex items. With a short list it builds a page from indices past the end, which probably means an empty page or an out-of-range slice, depending on how subList handles that. The "last page" branch only matches when rightIndex == mUserToys.Count exactly, so a window that runs past a short list is never treated as the end.

I'll guard the first branch with mUserToys.Count > rightIndex, and loosen the last-page test to rightIndex >= mUserToys.Count. That way a first page that already covers every toy falls through to the stay-and-gray-out branch. I'm fixing the conditions, not clamping inside subList, because the button sprites also need the last-page state. Tests should cover counts below, equal to, and above currentIndex. The currentIndex used in AwardCenter2 is also changing, and that needs a look.